Moving an item between inventory and storage can crash the storage screen. After the transfer, if no slot is selected (for example because the moved stack was the last one), inspecting the selection throws a null reference. The screen should keep working, with nothing to inspect.

In StorageController, both transfer branches (inventory to storage, and storage back) may call FocusToInventory or FocusToStorage. Each then triggers an InspectItemEvent built from SelectedItemSlot.ItemMaster. When the moved stack was the last entry in its list, I expect there is probably no slot to land on, so SelectedItemSlot can be null and the dereference throws. The exception would abort the handler before the inspect event fires.

I'll guard both call sites the same way: pass SelectedItemSlot's ItemMaster when a slot exists, otherwise null. I could skip the event entirely, but sending null lets the inspect panel clear itself instead of showing the item that was just moved. That means listeners of InspectItemEvent need checking to confirm they accept a null item. A test should move a whole single stack into storage and back with Delete. It should check that the counts move over, that InStorage flips each way, and that nothing throws.